The menu, comics, level-select and level setups each build their own loading screen, and the quit, no-internet and video dialogs each build their own localized text picture. These copies have already drifted apart. Each should be defined once, in the shared setup helpers, so every scene gets the same result and a fix lands everywhere.

Today MenuSetups has a private Loader that makes a "loaderPrefab" prefab holding a full-screen "loading" sprite. LevelSetup has its own Loader that uses a prefab named "loader" and also pushes it to z 1. The quit dialog builds its textImg inline from the "quitText" texture at a smaller size. LevelSetup's TextImage goes through Kit.Add<Renderer> and sets the per-instance material. I will move both builders into Kit, next to Sprite and Prefab, and make every caller use them. I am not adding an options parameter, because the copies should not differ.

Merging them changes a few things that still need a look. The level loader loses its "loader" name and its z 1 offset. TextImage now sets sharedMaterial on a MeshRenderer instead of the instance material. The quit dialog now passes "textImg", so it takes that texture name and the 0,80,500,200 rect instead of "quitText". A test should check that each scene's loaderPrefab has a "loading" child and that each dialog's textImg shows the right texture.